In the room scene, every player's name tag shows both its ready icon and its voice icon at once, even before anyone is ready or speaking. The icons should stay hidden until a player actually readies up or talks, so the tag reflects real state.

RoomScene builds each player's name tag. It adds a RawImage for "ReadyIcon" and one for "VoiceIcon", then hands them to the player through Fields.Set as readyImage and voiceImage. A freshly added RawImage is enabled, so both icons draw from the moment the tag exists. Probably the player code only turns them on or off when ready or speaking state changes, so nothing hides them at the start. The fix is to disable them right after they are created. The other icons being touched in the same work get the same treatment, for example the GameScene speaking icon is set enabled = false when it is made.

I disable every RawImage under the tag with GetComponentsInChildren instead of naming the two fields. Right now those two icons are the only RawImages there. If later code adds a RawImage that must start visible, it would be hidden too, so I need to keep that in mind. A test should check that right after setup neither icon is enabled. The new "icons:" output in Commands lists only enabled RawImages and CurvedImages whose canvases are all enabled, so it should show no RoomScene icons until a player readies up or speaks.